Listing a touch folder's content on the machine for review does not work as it should. It searches the whole filesystem for paths that merely contain the folder's path, which is slow and can pick up unrelated entries. An empty result is also reported as a connection problem. Reviews need exactly that folder's files by name, followed by those of its subfolders.

Right now the remote command is "find / | grep" on the quoted Linux path. It walks the entire machine and keeps every line that contains the path anywhere, so sibling folders that share the prefix and unrelated matches elsewhere come back too. Because the pipeline's exit status is grep's, a folder with nothing matching ends up as ConnectionProblem. I'll change it to "ls" on the quoted path, which returns only the folder's own names, one per line. A failing ls, such as for a missing folder, still surfaces as ConnectionProblem, and an empty folder probably no longer does. I shouldn't reach for a narrower find. Reading the direct listing keeps each level under the caller's control.

Since ls gives bare names rather than full paths, the code that consumes this output probably has to join each name to the folder. It would then descend into subfolders when the recursive flag is set. That still needs a look. The test should create Logo.png at the top and Intro.png in Sub, then call GetTouchFolderContent with recursion for Pictures. It should check that FullName_Linux_Original comes back as the top file first, then the subfolder's file, and remove the local folder afterwards.